The aircraft offer list hides aircraft whose maximum takeoff weight meets or exceeds the current airport's limit, and aircraft parked at permanently closed fields. Players should see every available aircraft at a known airport, so these offers should no longer silently vanish.

Right now the method loads aircraft that are not in maintenance, or whose maintenance has ended. It then drops any whose type's MaxTakeoffWeightKg is at or above here.MaxTowKg. Because the test is >=, even an aircraft exactly at the limit disappears. If nothing is left, it returns early. Next it looks up airports and also removes aircraft whose field carries AirportFactKind.PermanentlyClosed. The effect is that usable aircraft are pruned before the player ever sees them, based on where they sit and where the player is.

I will drop both the weight filter and the closed-field filter. I keep only the removal of aircraft whose LocationIcao is missing from the airport lookup, because the later steps probably index into that dictionary. The early return that only guarded the weight filter goes with it. The empty-list return after the airport lookup stays. I also bring in the BelveRo.Core.Tracking namespace import, probably for code elsewhere in this class. Whether weight or closure should be shown or checked at booking time instead still needs a look in the callers.

Tests should check four cases:
- A heavy type still appears at a small field.
- An aircraft at a permanently closed airport still appears.
- An aircraft at an unknown ICAO is still excluded.
- An empty result still comes back empty.